When the challenge start popup opens for a mode and id that have no info, it still shows with unchanged texts. Confirming it, though, starts a mission and leaves the challenge screen. Confirming in that case should do nothing, so no mission starts without valid data.

Right now `Show` looks up `data` for the mode and id. It keeps the popup opening even when that lookup fails. Both confirm callbacks then run anyway. The first calls `GameLogic.StartMission(mode, id)` and `challenge.OnExit()`. The second, in the `CHANGE_UI_SKIN` cohort path, resets the camera and goes on from there. This matters more now because `MsgBox` is being changed to invoke its callback on the branch that simply deactivates the box. So the callback probably fires on more close paths than before.

I am keeping the documented behaviour that the popup still opens, and I am not skipping `SetCallback`. Skipping it could probably leave a previous callback in place, which might then run for the wrong challenge. An early return on `data == null` inside each closure is simpler and safer. I will also update the summary comment. A test should show that with unknown info, confirming calls neither `StartMission` nor `OnExit`, and that valid info still starts the mission.